When the speed-up dialog is confirmed with no building upgrade running, the game still deducts the gem cost even though nothing gets finished. Players lose gems for no effect. Gems should only be taken when there is actually an upgrade to complete.

In ShowAddSpeedUI, the confirm callback passed to UIaddSpeedCns.Instance.Show subtracts addspeedNeedRmb from MainData.role.rmb unconditionally. Only after that does it check whether cd_ConstructLvTime is above zero before incrementing ConstructionLvDic[lvConstructId]. After that it zeroes the timer, saves and refreshes through SetData. So if the upgrade already finished, perhaps because the dialog stayed open while the timer ran out, the player pays and gets nothing. The fix is to move the deduction inside the same cd_ConstructLvTime > 0 branch as the level bump, so charging and completing always happen together. Resetting the timer, saving and refreshing can stay outside the branch, since they do no harm when the timer is already zero.

The test should set up a role whose construct timer has run out. It should then trigger the speed-up action and assert two things: rmb is unchanged, and the building level has not moved.